Exporting a Notes database to mbox with "maintain folder hierarchy" turned on gives a layout that mail clients such as Thunderbird cannot import as a tree. Default folders get a stray directory named after the folder. Nested folders such as "Archive\2023" get mailbox files with clipped names. The exporter also leaves a file handle open, and its base-folder check assumes Windows separators. Each folder should become one mbox file, with its subfolders inside a directory named like that file plus ".sbd" beside it. Users can then open the exported hierarchy directly.

Today, when the hierarchy option is on, each default folder case (Inbox, Draft, Sent Items, Trash, Spam) creates a directory at strFolder plus "\Inbox" (or the matching name), while the mailbox itself is written to a path without that subfolder. Nested folders are built level by level into fullPath2, with each level appended as the name plus a trailing backslash. MboxPath2 is then taken as fullPath2 minus its last four characters. With a one-character trailing separator, that cuts three letters off the folder name, so "Archive\" becomes "Arch". That is the clipped-name bug. The single-level branch likewise appends a backslash to OtherFolderName, and later naming strips that separator back off.

The layout mail clients expect is one mbox file per folder, with a sibling directory named like it plus ".sbd" that holds the subfolders. If every level ends in ".sbd" instead of a separator, the existing four-character Substring becomes correct as it stands: removing ".sbd" leaves exactly the mailbox path. This is why I prefer the suffix over adjusting the Substring length. The directory naming and the mailbox naming then stay in step. The default-folder cases should create strFolder plus ".sbd" for the same reason. OtherFolderName in both branches then ends in ".sbd". The code that names the mailbox when m_strCurrentFoldPath is null takes the name from that path, so it still needs a look to make sure it strips ".sbd" and not one trailing character. m_strCurrentFoldPath keeps the ".sbd" form for comparisons.

Two smaller faults sit in the same path. File.Create on mbotfilepath1 returns a stream that is never closed, so the handle stays open and a later writer on that file can fail; I'll close it at once. In the nested loop, creating an empty parent mailbox currently overwrites mboxLibOb, the writer for the folder actually being exported. It only needs to construct a Create-mode writer, call SaveMBox and discard it, leaving the open writer alone.

The base-path containment check also appends a literal backslash both to the root and to each resolved level. On a system whose separator is "/", Path.GetFullPath gives forward slashes, and the prefix test breaks. Using Path.DirectorySeparatorChar in both places keeps the trailing-separator guard against siblings like "MBoxFilesOld". It also lets the tests run anywhere. The comparison stays case-insensitive. The many other hard-coded "\\" joins in this file probably need the same care on non-Windows, and I should check them.

Elsewhere, the finally block that calls mboxLibOb.SaveMBox() throws if nothing was exported, so it needs a null guard. The quota tracking against FolderName should run only when p_FolderName is empty, so a document is not exported twice. These are separate files, but the hierarchy test depends on them.

A test should export a database with the default views, a "Work" folder containing an attachment, a nested "Archive\2023" folder, and a larger "Bulk" folder, with the hierarchy on. It should assert the exact set of files under MBoxFiles. That set includes an empty "Archive" mailbox with "Archive.sbd/2023" beside it, and no directories named after the default folders. The test should also check per-file message counts, confirm the attachment lands in "Work", check the folder and mail counts reported by the events, and confirm no stray .eml files remain in the work folder. The flat export should also be pinned, so that each mail appears once in the mbox of its view or folder.